The ESC/POS barcode code for the Epson FP90III fiscal printer builds its command stream from bare hex and decimal literals: escape and group-separator bytes, QR function codes, error-correction levels, QR model numbers, CODE128 charset selectors, CR/LF. Reading or checking these sequences against the printer's command reference is slow and error-prone, and the same value shows up as both 0x31 and 49. Please make every command byte readable by name, with no change at all to the bytes sent to the printer.

Today the QR path, the linear-barcode path, `WriteAlignmentToEscBuffer`, `ConvertToEvBarcodeType`-related model handling and `ParseCODE128BarcodeCharSet` all use raw numbers. Some spots use hex (0x1D 0x28 0x6B for GS ( k, 0x31 for the QR type, 0x41/0x43/0x45/0x50/0x51 for the functions). Others use decimal for values that are the same thing, such as `QRModel = 49` and `QRModel == 49`, or charsets 65/66/67. A reader has to decode each byte mentally to see which command is issued. That is the only problem. The output is assumed correct and must stay byte-identical.

My plan is to swap each command or parameter byte for a named byte constant. These are `bEsc`, `bGS`, `bParenthesis`, `bk`, `bh`, `bw`, `bH`, `bf`, `ba`, `bSlash`, `bCR`, `bLF`, `bSnail`, `bSelectCharSet`, the `b2DType…`/`b2DFunc…` family, the four `b2DErrorCorrection…` levels, `b2DModel1`/`b2DModel2`, and `bCharsetA/B/C`. They must all resolve to exactly the old values: 0x1B, 0x1D, 0x28, 0x6B, 0x68, 0x77, 0x48, 0x66, 0x61, 0x5C, 0x0D, 0x0A, 0x40, 0x7B, 0x31 and 0x41/0x43/0x45/0x50/0x51, then 0x30–0x33, 49/50 and 65–67. I still need to check where these constants live in the class and whether each one is already declared with the right value. Any that are missing I declare there. `bSlash` is a slightly odd name for 0x5C, since that byte is the backslash of ESC \. I'll keep it but make sure its value is 0x5C and not 0x2F.

I'm deliberately not introducing a helper like "WriteGsParenK(pL, pH, cn, fn)". It would shorten the code but also restructure it. That makes review harder when the goal is a pure renaming with provably unchanged output. I'm also leaving the length bytes (0x04, 0x03, 0x00), the computed pL/pH, and the trailing 0x30 "m" parameter of store/print as literals. They are parameters, not command identifiers, and naming them adds little.

A few spots need care. `qrDefaultEcor` is a `const byte` initialised from `b2DErrorCorrectionLow`. That only compiles if that constant is itself a compile-time `const byte`. In the default branch of the ecor switch, the old `(byte)0x33` cast goes away. The conditional becomes two byte operands, which is fine as long as both constants are typed `byte`. For `QRModel == b2DModel1` and `QRModel = b2DModel1`, the type of `QRModel` still needs a look. If it is an int or byte property, assigning a byte constant widens or matches without issue. `bk` serves both GS ( k and the linear GS k print command. Both are 0x6B, so one constant is right. ESC @ appears before and after the QR sequence as `bEsc`, `bSnail`. The existing comment "GS ( k pL pH cn fn n" sits above the ESC @ reset and is slightly misplaced. I'll leave the wording alone unless it confuses.

Nothing outside this file should need to change. The constants are private byte values, and callers only see the buffer contents.

A test should capture `escModeBuffer` for representative inputs and compare it byte-for-byte with the sequences the old literals produced. The inputs are a QR code with each model attribute (QRCode, QRCode1, QRCode2), with ecor unset, 1, 2, 3 and above 3, and with dim defaulted. They also include a CODE128 barcode for charsets A, B and the C fallback, and a plain linear barcode with hri, font, pos and alignment attributes. It should also assert the type value returned for QR, 91 for model 1 and 92 otherwise, since that branch now compares against `b2DModel1`.